In the report manager, a category whose name contains "/" cannot be reached: picking it in the tree finds nothing, so its reports don't list and can't be edited or removed. Opening a local file that doesn't parse also causes harm. The open set may be left damaged, and the next save goes to the broken file instead of the one that was open. And when the report list fails to load from the server, the user gets a fresh default set with no error shown. Names with "/" should work, a bad file should change nothing, and a failed server load should report its error.

The tree uses "/" as its PathSeparator. FindXmlNode splits the node's FullPath on that separator, probably read from treeView.PathSeparator, and matches each segment against the 名称 of a 级别 through SelectByName. A category named like "O'K/甲" therefore splits into two segments, neither of which exists, and the lookup returns null. Escaping "/" in names would touch every place that builds or reads a path. It is simpler to pick a separator that can never occur in a name. U+0001 is such a character, because an XML name cannot hold it. The path search must then use StringComparison.Ordinal. A culture-sensitive IndexOf may treat a control character as ignorable and report a match where none exists. The query manager has the same tree and the same split, so it gets the same separator and the ordinal search. It also builds XPath like 项[@名称='…'], which breaks on a quote. So I'm making SelectByName internal and having the query manager call CtrlReportManager.SelectByName in its path walk, its edit and its delete. SelectByName compares names directly, so quotes need no escaping.

Opening a local file currently sets m_sFileName first and then calls m_XmlDir.Load. If the load throws, the message box appears, but the file name already points at the bad file. The document itself may also be left in a partial or cleared state. A later save or the leave prompt would then write over that file. Instead I'll load into a new XmlDocument, and only after it parses assign it to m_XmlDir, set m_sFileName and call RefreshView. The catch path returns before anything is assigned, so the old set and old name stay exactly as they were.

On the server path, LoadXmlFromServer returns null or empty text plus sError, and the code silently calls InitQueryListXml. I'll keep falling back to the default set, but first show sError in an error box when bHideError is false and sError is non-empty. An empty reply with no error text still needs no message. Callers that pass bHideError keep their quiet behaviour.

A test should open a file with a category named with a quote and a "/" and with items that have quotes. It should select that category through the tree, check the items listed, and delete one. Then it opens a malformed file and asserts the single load-error message. Reselecting the category should show the list unchanged, a save should write to the first file, and the malformed file should keep its bytes. The query manager needs a matching test, and the report manager deserves the same one.